The two toolbar filter setup methods, the one that works against the in-memory toolbar list and the one that writes to the database tables, keep the toolbar's ID in a local called `num`. That ID is looked up, sometimes created, written onto every item row and passed down to the drop-down children, so a name that says nothing makes these methods hard to follow and review. The local should have a name that says it holds the toolbar's ID. This matches the wider readability cleanup of other toolbar and menu code. Behaviour must not change.

In `InitFilterApplication` the local `num` starts at 0 and takes the `ID` of the first entry in `toolBarList` whose `Name` equals this toolbar's `Name`. The `Operators.CompareString` call with `TextCompare: false` makes that match case-sensitive. If the filter table for this name has not been built yet and `num` is still 0, a new `Sys.Forms.ToolBar` is created with `Name` and `Caption`, added to the list, and `num` takes its `ID`. After that, `num` goes into `toolBarItem.BarId` for each new item and into `InitChildFilterApplication`. `InitFilterDocument` follows the same pattern against the database. It reads `num` with `LngValue` from `tableName` using 0 as the default. When that gives 0, it takes `NextValue(tableName, "ID")`, inserts the bar row, and then writes `num` as `bar_id` on the `_ITEM` rows and passes it to `InitChildFilterDocument`.

The value is the same thing in both methods: the ID of the bar that the item rows belong to. The name `num` hides that. A reader has to trace the whole method to see that the loop, the insert and the item writes all deal with the same key. Calling it `barId` makes the link clear at once, and it fits the property it is assigned to, `toolBarItem.BarId`, and the column it is written to, `bar_id`. The other files in this cleanup use the same kind of meaning-based names, such as `flyInsHeight`, `detailHeight`, `upperValue` and `isMainAlias`.

I am limiting this to a rename. It would be tempting to pull the "find or create the bar" logic into a shared helper, because both methods have the same shape. But one works on `toolBarList` objects and the other on SQL and `RecordWriter`, so a helper would change structure in a pass meant only for readability. The existing comments already describe the behaviour: the ID stays 0 when no name matches, the bar is inserted before its items, and the ID comes either from the lookup or from the newly added bar. They still read correctly with the new name.

There are a few clash risks to check. `toolBar` is already the name of the new `Sys.Forms.ToolBar` local, so I avoid that name and use `barId`. C# is case-sensitive, so the local `barId` and the property `BarId` do not conflict, although I still need to confirm that no other local or field called `barId` exists in these two methods. I also need to look at `InitChildFilterApplication` and `InitChildFilterDocument`. Their parameter for this value may also have a vague name, and matching it would be good, but their signatures and callers do not need to change because only the argument expression is renamed.

Every use of `num` in both methods must change together: the declaration, the lookup assignment, the zero checks, the assignment for a newly created bar, the `Write("id", …)` call, the `BarId` and `bar_id` writes, and both child calls. If one is missed, the code will not compile. This is a rename and not a change in logic, so I am not fixing anything else here. `tableName` is still concatenated into the query text exactly as before.

Tests should show that behaviour has not changed. When a list entry matches the name exactly, its ID ends up on the new items. A name that differs only in case does not match, and a new bar is added to the list and its ID is used. On the database side, an existing bar's ID is written as `bar_id`. A missing bar gets a `NextValue` ID, its row is inserted before the item rows, and the items reference that ID. In both methods, drop-down children receive the same bar ID.